Authenticating a freshly issued session token from several threads at once can hand some callers nothing back, even though the token is valid. Every concurrent caller should get the session for that token, so parallel requests right after login work reliably.

In the token lookup, each token kind (AgentSession, AuthenticationTokenData, ExternalSession) rechecks _authenticationRuntimeData under the lock. If another thread has already cached the token, the code returns authData. At that point authData is null or of the wrong kind, so the losing thread gets a useless result. The early return itself is right: it keeps one entry per token, which the SingleOrDefault lookup relies on because it throws on duplicates. So I keep the return but have it return the cached entry via Single. Holding one lock across the whole lookup would also work, but it is a bigger change.

For the test, right after UserLogIn succeeds, I start eight tasks that each call Auth(token, false) and assert that none of them returns null. The race depends on timing, so the test can only make a failure likely; it cannot guarantee one. The existing assertions on token types and remaining session time should stay after it.